Once the unlock target has been found, one more troubleshooting voice clip can still play. This happens when the search finishes during the wait before the next clip. That stray instruction is confusing right after success. After the target is found, no troubleshooting clip should play.

DoPlayTroubleshootingInstructions loops while _state is State.Progress. Each pass waits _troubleshootDelay seconds, then sets _audioSource.clip to the current entry of _troubleshootClips, plays it and advances idx. The loop condition is checked only before each wait. If the state leaves Progress partway through a wait, the clip after the wait still plays before the loop exits. I could stop the coroutine from wherever the state changes. Checking _state again right after the yield is more local and covers every path that changes the state, so I'll add that check and yield break when the state is no longer Progress.

The clip order and the starting index don't change. A test should start the search, let one clip play, reach the found state, and then run well past the delay. It should then assert that "plays LookAtTheBox" was logged only once. The doc comment also needs updating to say clips stop once the target is found.